The Stripe payment sheet customer tests carry comments tagged with section numbers such as "12.6", "12.7", "12.8" and "12.9". Those numbers point to an outline that nobody reading the tests can look up, so they confuse rather than explain. Drop the numeric tags so the comments stand on their own, and keep whatever real meaning they carry, such as the callback direction.

Several tests in StripePaymentSheetCustomerTests begin with a short comment that pairs a section number with a note. For TheCustomerSheetHandsItsResultToACSharpCallback, TheCustomerAdapterAsksCSharpProvidersForKeyAndSecret and TheAddressElementHandsItsResultToACSharpCallback the note is "(J→C#)". For ANullListOfPaymentMethodTypesReachesJavaAsNull it is a sentence saying the list of payment method types may be left out. TheFactoriesWireTheirDependencies has a bare "12.9" and nothing else. The numbers do not match anything a reader of this file can find, and they will go stale once any ordering changes.

I will strip only the numeric prefix. The direction marker "(J→C#)" still tells the reader that Java is calling into C#, so it stays. The payment-method sentence stays too, starting with a capital now that the prefix is gone. The "12.9" comment has nothing left after the number, so I delete the whole line rather than leave an empty comment. I am not touching any test bodies or assertions; this is a comment-only cleanup and needs no new test. The same numbering scheme probably shows up in sibling test files, so I should search for similar "12.x"-style tags elsewhere and clean them the same way.